When an email subject and message are filled from a document's fields, the document's properties and custom fields are loaded twice: once for the subject and once for the message. The filling should load them only once for both texts, and the results should stay the same. Every caller of the field filler, including the one that fills a file's text, should keep working.

Today the subject and message get their {ATTACHMENTS} placeholder replaced first. Then a single DocumentTools instance calls FillDocumentFields twice, one time for each ref string. Each call builds the full value dictionary again from the document row and the custom CHAR_FIELD/CHAR_VALUE rows, so the lookup work is doubled for no reason. I could cache the values inside DocumentTools. A simpler fix is to make FillDocumentFields take an array of texts and do the regex replacement on each element in place. The dictionary is then built once, and iFileId is now set once too.

This changes the signature, so every caller has to move to it. The file-update path in DocumentTools wraps its single text in a one-element array and compares and writes sFilled[0]. Here I pass a two-element array and read the subject from index 0 and the message from index 1. The short-circuit on a -1 return stays the same, because one call now either fails for both texts or fills both. A test should check three things: both texts get document fields filled, unknown {FIELD} tokens are left as they are, and {ATTACHMENTS} is still replaced before field filling.